Several local variables that hold SQL text have misspelled names, for example the one holding the insert into DV_FILESTORAGE in InsertIntoFileStorageHandler. These typos make the code harder to read and to search. The names should be spelled correctly, and behaviour should not change.

In InsertIntoFileStorageHandler, a local const holds the INSERT into DV_FILESTORAGE. It is then passed to _dbConnection.ExecuteAsync together with the Dapper parameters, including the output Id. Its name, storeInfraStructureFileFiletStorage, is garbled: "InfraStructure" is wrongly capitalised and "Filet" looks like a slip for "In File". I'm renaming it to storeInfrastructureFileInFileStorage so it reads as what it does. The SQL text, the parameters and the logging stay exactly as they are. Only the declaration and its one use change.

The same sweep covers similar typos elsewhere, such as sqlChangemPassword in the two password commands and createForlderIdSeqSql in the folder setup. The names are local, so nothing outside each method refers to them. There is no behaviour to pin with a new test. A clean build and the existing tests passing are enough to show that no reference was missed.